Exporting the movie list to Word can produce a .docx that does not pass Open XML validation, and Word may refuse it or offer to repair it. This probably happens when the title font is bold or has a fractional size, such as the default 8.25pt bold. The exported file should be a valid document for any font the user picks, so it opens cleanly.

Today the export test sets both fonts to Tahoma 9 in plain style, and it only reads the table cell text back. That path never meets a fractional size or a bold style, and reading text does not check the markup. Word sizes are written in half-points, so 8.25pt gives 16.5. That is probably written as a non-integer value, which the schema rejects. The bold and size run properties may also be written in an order the schema does not allow. I still need to check exactly how the Word writer builds the run properties, and make the fix there. The fix should round the half-point size to a whole number and emit the run property children in schema order. Checking individual elements by hand would not catch the whole class of faults.

For the test, I am changing the title font to Tahoma 8.25 bold, which covers both the fractional size and the bold case. I am also running the OpenXmlValidator over the opened document and asserting it reports no errors. Each error is mapped to its XPath and description, so a failure says where the problem is. The existing cell text assertions stay as they are.